The test harness can only start a game, warp, and press keys, which is not enough to write gameplay tests on the demo world. Tests for walking, jumping, spikes, pickups, switches and elevators need more. They need to leave popups behind until a given screen appears and to reach a popup's parent. They need to clear enemies out of the way, read tiles of the map, and know where on screen a tile lies. Input should also not depend on a touch screen, since tests have no window. Warps need enough frames to settle.

Today the harness sets up a config directory, loads static data, and offers Run, Press, save cleanup, MapID and Warp. Warp applies a GaldelioLocation and runs 60 frames before asserting the result is a TQGameScreen. That covers menu-level tests but not gameplay. The new world tests walk Galdelio into walls, jump, step on spikes, pick things up and flip a switch, and each needs something the harness lacks.

The first problem is input. TQInput decides touch support through MonoGame, which asks its window, and under tests there is no window. I'll pin the private static _TouchSupportKind to its "No" member by reflection during static setup. I parse the enum by name from the field's own type so I don't have to reference the enum type directly. Any later checks then see a plain keyboard setup.

Several things the tests need are private: the game object list in TQGameScreen and a popup's Parent field on TQReplicateParentScreen. I could make those members internal and add InternalsVisibleTo. But reflection keeps the game code untouched, so I'll accept that a rename breaks it with a null or cast error at test time. Objects returns the live GameObjects list, so Quiet can call RemoveAll on anything IsEnemy or a ProjectileObject. That keeps pickup and switch tests from being disturbed by a random hit. ParentOf lets a test look past a popup to the screen underneath.

For popups I want a loop, RunUntil<T>. It steps one frame at a time up to maxFrames and stops as soon as the screen is a T. Every 32nd frame (i % 32 == 31) it presses MenuConfirm, so dialogs get dismissed without the key being held continuously. If T never appears it simply returns the last screen, and the caller's assertion reports the failure.

Positions need helpers too. PixelX gives the horizontal centre of a tile, adding 8. PixelY gives its bottom pixel row, adding 15, which is where the Y of an object standing on the tile below it sits. Segments are 16 tiles of 16 pixels. TileAt reads a tile index through Map.GetTileIndexByTile, so the switch test can see the gate flip. Finally, warps into the demo world may still be transitioning after 60 frames. I'll raise Warp to 90 so the game screen is settled before tests start moving.

The world tests pin it down. Walking stops at the wall, a jump returns to the same ground Y, spikes take one health and set InvulnerabilityTime, and the switch flips the tile by 16 and changes the minimap.